Several test classes each carry their own private copy of the same reflection trick for overriding a GameConfig setting during a test. They force the config to load by calling some getter, then reach into its private settings dictionary. The copies have drifted. Some remove a key before setting it and some don't. Some trigger loading through GetRaw and others through AppSignature, LogSendUrl or ApplicationId. The analytics tests also read the prior value straight from the dictionary. I want one shared way for tests to set or clear a config key and get back its previous value, so every test behaves the same.

Right now this games-service test class has a private static Config(key, value). It calls GameConfig.GetRaw(key) so the settings are loaded, pulls the private static "settings" dictionary out of GameConfig through reflection, removes the key, and writes the new value back unless it is null. The multiplayer tests have a byte-identical copy. The HTTP/log tests have SetConfig, which loads through LogSendUrl() and only removes the key when the value is null. The signature test writes into the dictionary inline and removes the key in its finally block. The analytics tests cache the dictionary in their constructor after calling ApplicationId(), and they record old values themselves. All of these depend on the same private field name and on the same assumption that one getter call fills the dictionary. When that dictionary changes, five places break in four slightly different ways.

I'll pull this into a single internal static helper in the test namespace. It keeps the GetRaw-then-reflect approach, because GetRaw(key) is the most neutral way to trigger loading and it also hands back the current value. It should return that old value. The analytics tests need it for their save-and-restore, and they can then stop peeking into the dictionary directly. I'm not going to add a public setter to GameConfig. That would change production code only to serve tests, and the tests only need to override a setting for the duration of a single test.

There are some edge cases to check. A null value has to mean "remove", because the signature test passes a null configured value and then resets with null. With the shared helper, a null configured value removes any loaded AppSignature instead of leaving it untouched. That is probably fine, but I'll check it. Restoring in the analytics dispose loop now works through the same function: a saved null removes the key, and a saved string puts it back. The value GetRaw returns should be the raw stored value. If GetRaw falls back to a default when the key is missing, the "old" value might not round-trip exactly, so I need to look at how it handles a missing key.

Every call site switches to the shared helper. That covers the leaderboard, gifts and Game Center tests here, the backend-locator and matchmaking tests, the log session setup and teardown, the signature check, and the analytics Config wrapper. The unused settings field and its constructor setup in the analytics tests go away. The existing tests are the verification. Each one should still pass with its configured key set, and each should leave the dictionary clean afterwards, so later tests see no leftover overrides.